The face material setup builds its `_Color` with `PotRuntimeScale` as the green channel. That constant is a scale factor and has nothing to do with color, so a later change to the pot scale would quietly change the face tint. The tint should be a literal grey-blue value that stays fixed when the scale changes. While in this file, the vague local names `text` in the vegetation check and the shader-name mapping should become descriptive names. Neither rename should change behavior.

Right now the face material path reads the existing `_Color` and writes back a new color. Its red is 0.58, its blue is 0.62, its alpha is the original, and its green is `PotRuntimeScale`. Wiring green to a scale constant looks like a shortcut that happened to match a number. Probably the constant holds 0.6 today, and a nearby call site that also uses `PotRuntimeScale` as a ripple deadzone maximum is moving to a literal 0.6 along with this. I want to write 0.6f directly, so the tint no longer depends on scale tuning. If `PotRuntimeScale` does not in fact equal 0.6, the faces will look different afterwards. I'll check its value first. I'm not adding a separate named color constant, because the other two channels are already literals in the same expression. I'm not touching the `_configuredFaceMaterials` instance-ID guard either.

The rest is naming. In `IsVegetationMaterial`, `text` is the prefab, renderer and material names plus the shader name joined with spaces, and it is only lowercased and searched for keywords. `combinedNames` says that. In `CheckShaderNaming`, `text` starts as the input and is rewritten for the Bumped, Standard Surface and Standard Unlit cases, so `mappedName` fits better. I have to keep the exact order of reads in that function. Each branch starts again from `name`, not from the running result. That means a later matching branch overwrites an earlier one, and the rename must leave that alone. The same goes for the "Standard Unlit22" collapse step.

For tests, I'd pin the mapping outputs. "Custom/Standard Unlit2" should still map to "Particles/Standard Unlit2". Surface and Bumped inputs should give the same strings as before. The vegetation check should keep its null handling for prefab, renderer and material. For the color, the face material should end up with `_Color` of (0.58, 0.6, 0.62) with its alpha kept.